The xUnit test methods across the suite have names that start with short codes such as P1_, P5_, S1_, A2_, L2_, M1_ and P8_. These codes mean nothing to anyone reading test output or the test explorer. They look like references to some outside checklist, and that list is not part of the code. They also clutter every name and will go stale as tests move around. Test names should describe only the behaviour under test, with no coded prefix. The tests themselves, their data rows and their assertions should stay exactly as they are.

Right now every test in the popup tests carries a prefix: P1_ on the pause popup test, P2_ on the quit popup tests, P3_ on options audio, P5_ on the privacy popup tests, P6_ on the multiple-prize list and P7_ on the shop box info. The part of each name after the prefix already says what the test checks, for example PausePopupSwapsToOptionsAndQuitAndBackRestores or QuitInRushOnHoledFinalHoleOnlyCloses. The prefix adds only a grouping code with no visible meaning. The class name PopupTests already does the grouping.

I could leave the codes in and add comments or traits that explain them. That keeps an indirection that nobody can look up from inside the code. The simpler fix is to drop the prefix and keep the descriptive part of each name unchanged. I'm not inventing new wording, so reviewers can see that only the prefix goes. I'm also not reordering anything, and the attributes stay as they are: the Fact markers, the InlineData rows on PrivacyPopupLayoutPerType and ShopBoxInfoShowsBoxAndBuysOncePerShow, and the parameter lists all stay.

The same pattern shows up in the user-data content tests (P8_), the start tests (S1_, S2_), the account tests (A1_ to A5_), the lucky shot tests (L1_, L2_) and the match tests (M1_, M2_). Those get the same treatment together, so no file is left half converted. One thing to check is whether anything refers to these methods by name. MatchTests calls LuckyShotTests.Start, which is a helper and not a renamed test, so that call is unaffected. Test filters in CI scripts or run settings that match on a prefix like "P5_" would probably stop matching, so I still need to search the project for such strings.

Stripping the prefix could produce a duplicate name. Two methods in one class must not end up with the same name, and PrivacyPopupLayoutPerType and PrivacyAnswersReachGdprAndClose stay distinct. I also need to check that no stripped name collides with a helper in the same class. A collision would most likely show up as a build error, or the renamed method would silently become an overload. Names that start with a letter after stripping are still valid identifiers, so that part is fine.

No test logic changes, so there is no new behaviour to pin down. The check is that the suite still builds and discovers the same number of tests, including every InlineData case, with the same results as before. The only difference should be the displayed names.